Text extraction sometimes attributes the wrong text to a document. When the PDF or IFilter helper fails, is killed or writes nothing, the text from the document processed before it can be picked up and indexed as this file's content. Launching the helper should also work from the configured executable path as given. Each document must get only its own extracted text, or none.

Both extraction branches, pdftotext and IFilterTextExtractor, start the helper with a ProcessStartInfo whose FileName is sIfilterEXE wrapped in literal quote characters. They pass the source file and sexepath\Out.txt as quoted arguments, and the IFilter branch adds sexepath\Err.txt as a third. The output file is reused for every document and never cleared before the helper starts. So when a helper exits early, fails or is killed in the polling loop, Out.txt may still hold the previous document's text. That text is probably read back and credited to the current file. I will delete Out.txt just before Process.Start in both branches. File.Delete does not throw when the file is missing, so the first run is fine. It could still throw if the file is locked or the directory is missing, which I expect not to happen here. Deleting at this point ties the cleanup to this run, which cleaning up after the read would not.

With UseShellExecute false, FileName should be the plain path. Adding my own quotes likely makes the path fail to resolve, and Process already quotes it when building the command line. The arguments keep their explicit quotes, because those are separate strings that need them for paths with spaces. A test should extract document A, then run document B with a helper that writes no output, and check that B gets empty text, not A's. It should also launch a helper whose path contains spaces.